Objects queued in the static cleanupList are never cleared when distant chunks unload in ProceduralIslands, so they pile up as the player moves around. They should be cleaned up automatically whenever a chunk unloads, spread over frames, and without errors when several chunks unload close together.

When the chunk-distance check finds a chunk too far away, it handles that chunk, removes it from activeChunks, and steps the index back. Nothing on that path starts CleanupObjects. That coroutine walks cleanupList from the last index down to zero and yields one frame per object, and it probably removes each entry as it goes. So leftover objects only go away if something else starts the coroutine. I will start CleanupObjects right after the chunk is removed, since that is when new leftovers appear.

The catch is that unloads can happen many times in one pass and again on later frames while a run is still yielding. Each run sets its loop index once, at the start. A second run would then index entries the first one has already removed and go out of range. So I am adding a private cleaningUp bool. The coroutine sets it at entry and clears it after the loop, and the unload path starts a run only when the bool is false. I prefer this to keeping a Coroutine handle and stopping or restarting it, because that would drop work partway through. A test should unload several chunks in the same frame and in the frames that follow. It should check that only one run is active, that no index error occurs, and that cleanupList ends up empty.